Enemy weak points and other game code have no way to tell which ball the player threw last. They also cannot make a ball shrink away and then react once it is gone. A weak point needs to hold the most recently thrown ball still for a set time and then send it back, or make it vanish with a visible deflate before anything follows. This hook is needed for the new enemy AI.

Today a Ball knows how to be thrown through IThrowable.Throw, which nudges the plane forward if the ball is behind it. Nothing records which ball that was. There is also no routine that animates a ball disappearing. The enemy side is gaining a blackboard that holds a WeakPoint, and that weak point will probably have to find the active ball and hold it for a rest period. I'm adding a small static holder on Ball, a Manager with activeBall and restTime exposed as Mgr. Throw sets activeBall at its top, before the plane adjustment, so any throw counts. I could have searched the scene the way Game.FindActor does, but several balls may exist, and only the throw knows which one is current.

For vanishing I'm writing CoDeflate as an IEnumerator. It scales localScale linearly from the starting scale toward zero over a fixed half second. After that it forces the scale to exactly zero and calls the callback if one was given. Callers must start it as a coroutine, with StartCoroutine or CoroutineHandle.Run. If the ball is destroyed mid-deflate, the callback never fires, and that needs a look. activeBall can also point at a destroyed ball. Tests should check that activeBall updates on Throw, that the final scale is zero, and that the callback is invoked once.